The pull behaviour still passes the Invalid combat state as its finish trigger and as the stop signal in clean-up. The combat states are being brought to one shared set across behaviours, so this behaviour must use the common finish state and still stop its pull reliably.

Right now the setup calls m_helper.SetTriggers with Start and Invalid. CleanUpAttackState calls m_helper.ControlMovement(this, CombatBehaviourState.Invalid) to stop any movement still running, then destroys m_targetPoint. The clean-up works because the value passed to ControlMovement matches the configured finish trigger, so the helper probably treats that call as the finish signal. The sibling behaviours and the helper's defaults are moving to Start and Finish, and Invalid probably has no place in the shared set any more. So I need to replace both uses here with Finish.

Both values must change together. If only one changes, the clean-up call stops matching the finish trigger and the pull never stops. I considered another sentinel, but Finish is what the helper itself now defaults to. There is one edge case. With Finish as the trigger, a Finish state fired during the attack could probably end the pull before clean-up, which Invalid did not allow. The comment saying no state ends the pull also needs a look. A test should check that clean-up stops the movement, and it should show when a Finish event during the attack ends the pull.